This screen's code is hard to read and review. The key-press handlers for the chart text boxes cast the key character before comparing it to Enter. The value-parsing code casts a result that already has the right type. The row loops and the spread-focus helper use meaningless variable names like num and num2, plus a temporary holding the fixed 210 row bound. I want the file tidied so it reads like hand-written code in this project's style, with no change at all in how keys, values or spread rows behave.

Right now every KeyPress handler on this screen, including ChtPsnTxt_KeyPress, ChtTrsTxt_KeyPress, ChtBnkTxt_KeyPress, ChtPsn2Txt_KeyPress, ChtBnk2Txt_KeyPress and ChtJikupTxt_KeyPress, tests `(int)e.KeyChar != 13` together with `e.KeyChar != '\u001B'`. If both hold it returns early. Otherwise it goes on to mark Enter and Escape handled. The validation routines trim the text to six characters and then assign `(decimal)Str.goValue06(...)` to fcVal. A negative fcVal is reset to 0M, which the comment says means "no entry". The two row loops start a counter named num at 1, copy the literal 210 into num2 on every pass, break once num exceeds num2, and bump num inside a checked block. ftSpreadFocus also keeps the active row in a local named num.

Nothing here is broken. The need is readability. The cast on KeyChar adds nothing, because a char compared with the int literal 13 is promoted to int anyway, so the comparison gives the same result. The cast on goValue06 can only be dropped if that method already returns decimal, or a type that converts to decimal implicitly. I still need to check its signature. If it returns object or double, removing the cast would not compile, or would need a different fix, so I confirm that first. The names num and num2 say nothing about what they hold. The counter is a spread row, and the helper's variable is a row too, so I call both iLn. That matches the line-number idea used elsewhere on this screen.

I thought about going further: turning the while(true)/break loops into for loops, or switching the non-short-circuit `&` and `|` to `&&` and `||`. I am holding back on purpose. Both operands are plain boolean comparisons with no side effects, so `&` gives the same answer, but changing operators means more to review with no gain in this pass. Keeping the loop shape with the checked increment keeps the change mechanical, so a reviewer can see it preserves behavior line by line. Folding num2 into the literal 210 in the comparison leaves the bound exactly as it was.

The edge cases are about keeping equivalence. Row iteration still starts at 1, and it still stops after row 210, since the test is iLn > 210, so row 210 itself is still visited. The outer guard on vaSpread1.MaxRows >= 1 stays as it is. In ftSpreadFocus the condition `iLn >= 1 | iSL != 0` keeps its meaning. A nonzero iSL still forces that row active. Passing 0 still uses ActiveRow, but only when that row is at least 1. ftMdoChangeBtn_Sub gets the renamed counter, so the same row numbers reach it.

Nothing outside this file should need to change. The renamed variables are locals, and no signature changes. The one dependency is the return type of Str.goValue06, which I verify before removing the casts.

Tests should pin down the unchanged behavior. Pressing Enter or Escape in each chart text box is handled, and any other key returns early without being marked. Entering a negative value leaves the field treated as 0. Running the sign-flip button twice brings checked rows back to their original amounts, and rows with an empty first column are left alone. ftSpreadFocus with 0 and no active row does not move the cell, and with an explicit row number it activates that row in column 1.